The generated EMF model classes in the studio model packages are cluttered with redundant casts. Examples are collections cast to EList, List or Collection before clear(), and this cast to EObjectImpl before eIsProxy(). They make the code harder to read and review. The wanted outcome is the same behaviour without the noise.

Right now the eUnset switch in this type class clears the mixed map, the XMLNS prefix map and the XSI schema location for cases 0, 1 and 2. Each one is wrapped in a cast to EList before clear() is called. toString also casts this to EObjectImpl just to call eIsProxy(). Both casts look redundant. The getters probably already return list types that have clear(), and the class probably already inherits eIsProxy(). I still need to confirm both in the class hierarchy. Dropping the casts leaves the same calls on the same objects.

Sibling impl classes have the same pattern, with casts to List, Collection, FeatureMap and EObject. I am cleaning those up consistently as well, so this file follows the same style. Behaviour should not change. Clearing still goes through the getters. The proxy check still returns base.toString(). The test to pin down is that the code compiles and that eUnset and toString give the same results as before.